When someone whose Windows regional settings use a decimal comma (German, for example) imports an XPDL 2.0 file, the diagram comes out wrong. Shapes lose their sizes, pools come out with the wrong width, and places can drift. Files exported on such a machine carry sizes like "40,0", which other tools, and the same tool under another locale, read differently. Export and import need to produce the same diagram whatever the user's locale. That includes positions, sizes, and a receive task's Instantiate flag. Right now, users outside English-style locales cannot round-trip their models.

In the XPDL 2.0 graphics code, the node writer formats height and width with ToString("0.0"), and the reader parses them back with Convert.ToSingle. Neither call passes a culture, so both use the thread's current culture. Under de-DE, 40 is written as "40,0". Worse, a file written with a dot, which is what XPDL should hold, is parsed under a comma culture where the dot is a group separator. That gives a wildly wrong size, or it fails and falls into the catch that swallows the exception. Either way the shape is not sized as the file says.

The fix is to pin both directions to CultureInfo.InvariantCulture. I could set the thread culture around the whole import and export instead. That would hide the problem without fixing the code, and it would also change how messages and other output are formatted. Passing the culture explicitly at each format and parse point is local and matches what the file format expects. Coordinates and other numeric attributes in this layer probably have the same flaw, so I still need to go through the other XPDL graphics and attribute readers for culture-less conversions. The bool for Instantiate is probably parsed as "true"/"false" and not affected, but the test should cover it anyway.

The test has to reproduce a realistic mismatch: export under the normal culture, then switch the thread to de-DE and import. It should build the "Order handling" pool with "Check order" and make that task a receive task with Instantiate set to True. After export to XPDL 2.0 under the default culture, it switches to de-DE and imports. It then finds the task and pool by text, checks the task's X position and the pool's width against the originals to two decimal places, and reads Instantiate through the element model.

Restoring the original culture in finally matters. Otherwise later tests on the same thread would run under de-DE and fail in confusing ways. The finally block also deletes the temporary file whether the test passes or not.